On Mono, giving selected note text a new font (bold from the toolbar, for instance) or a new colour does not mark the notes as modified. Saving then skips the change, so the formatting is lost when the notes are reloaded. Formatting-only edits should be saved as they are on Windows.

NotesTextBox overrides SelectionFont with a Shadows property that only forwards to MyBase.SelectionFont, and SelectionColor is not overridden at all. On Windows, the RichTextBox sets Modified when the format changes. Mono's RichTextBox leaves Modified as it was. The save path probably checks Modified, so a bold or colour change with no text edits is never stored. I'll give both setters a call to one small helper that sets Modified = True. I'm not patching the save logic, because the cause sits in the control and fixing it there covers every caller that sets these properties.

I set the flag only when SelectionLength > 0. With no selection, the font or colour applies to the next typed text, and typing that text will mark the notes modified anyway. The test starts with Modified cleared and bolds a range through the toolbar, then saves and reloads the Rtf. It then applies red to a range and saves and reloads again. Finally it checks that both the colour and the bold survive.